This combo-box setup routine no longer builds against the shared combo helper. Every list it loads (care and test divisions, the group 1 and group 2 lists, insurance, route number, and each examination dropdown) is requested by an Enum_ComboType member name that the shared enum no longer defines. The other screens that load combos this way are being brought in line at the same time. The routine should compile again and fill each dropdown from the enum's current members. The connection handling, the list copies and the item filtering should stay as they are.

The routine opens one clsDB connection inside a Using block and fetches every list through cmb.getCombo. It assigns a copy of each DataTable to its combo, then disposes the table and sets it to Nothing. Every call names its list with an old-style member such as enmCkMark, enmClassification, enmMedicalType, enmRoutenumber or enmEcg. The enum now has members in a different style: Enum_M_ for master-backed lists and Enum_X_ for lists like Enum_X_Staff. The old names no longer resolve, so the build fails here.

The fix is to point each getCombo call at the member the enum now provides for that slot. The other screens being updated with this one do the same thing. MSR010C010, MSR070F030, MSR050F030 and MSR000C030 each swap their own old names (Japanese member names, eOpeDoctorDiv, ADL_Diet and others) for Enum_M_ and Enum_X_ members. So this is a rename at each call site, not a change to how lists are loaded. I could keep the old names alive as aliases inside clsComboCom. But the other screens already move to the new names, and two parallel sets of names would make it unclear which one is current. I also leave the getCombo signature and the dispose pattern alone, because neither is part of the problem.

Several call sites need care. enmMedicalType is read twice, once for the group 1 list and again for codes 3 to 6 after the first table is disposed. Both reads have to map to the same new member, Enum_M_CbDivCnt, or the two halves of that list would come from different sources. The route number list is fetched once and copied into both cmb222MSR010C040 and cmb225MSR010C040, so only that one fetch changes and both combos keep getting separate copies. The Using blocks that read MTM_CB_DIV_ITM with the WHERE ITEM_NM <> '' filter don't touch the enum. They keep deciding which items become visible, and codes not covered by the Select Case are still ignored.

I also need to be honest about how well names line up. The section comments, such as 心電図検査, 骨密度検査 and 保険設定, describe the controls by their old meaning. Members like Enum_M_EmergencyInMethod, Enum_M_Path and Enum_X_Staff don't obviously match those labels. I take the member the enum now defines for each slot, but the comments stay as they are. Whether each new member returns the rows these dropdowns are meant to offer is something I still need to check against clsComboCom and the master tables. The other screens show the same pattern, for example Enum_X_Staff under a comment about X-ray findings.

Beyond this file, clsComboCom has to define every member used here. That means Enum_M_CareDiv, Enum_M_CareAsstDiv, Enum_M_TestDiv, Enum_M_TestAsstDiv and Enum_M_CaesareanOperation. It also means Enum_M_CbDivCnt, Enum_M_CbGender, Enum_M_BloodType, Enum_M_Rh and Enum_M_CbApgarscore. Finally it needs the three emergency members, Enum_M_Path, Enum_X_Staff and the three variance members. Any other screen that still uses old enum names will need the same treatment, and I should search the project for them rather than assume the visible files are the full set.

A test should load this control and confirm it builds. Each bound combo should get a non-null DataSource, and the two route number combos should hold separate tables. Running the two Enum_M_CbDivCnt reads should still show or hide group items only for codes named in the Select Case. It would also help to record, for each combo, which master each member reads. That way a reviewer can compare those sources with the section comments and catch any dropdown that ends up showing unrelated data.